When the homework portal can't be reached, pulling to refresh the homework tab loses the homework the app already had. Instead of showing the last known list, the tab ends up with an empty or broken one. A timeout can also leave the refresh retrying without end, and marking an item done can do the same. A refresh that fails should leave the stored list untouched and stop after a few tries, so people still see their assignments while offline or during outages.

Right now GetHomework fetches page 1 through GetHomeworkByPage, saves it under the "Homework" key with Filewrite.saveDataByKey, and puts it in MainProgram.Homeworks without checking whether the fetch worked. My understanding is that a failed fetch returns a Homeworks whose page number `i` is not set, and that result overwrites the cache. On TaskCanceledException or TimeoutException the method calls itself with no limit, so a dead server can keep it looping. CompleteHomework retries the same way.

I'll give both methods a retry count that defaults to 3 and goes down by one on each timeout or cancellation. At zero, GetHomework just returns and CompleteHomework returns false. I prefer this to turning the recursion into a loop because it keeps the existing catch structure. Before writing anything, GetHomework checks `packed.i != 1` and returns if it is not 1, so the saved list and MainProgram.Homeworks stay as they were. Checking the page number is cheaper than inspecting the contents, and an empty but valid page 1 should still replace the list.

The row parser is a related problem. It skips a row only if it has fewer than 2 cells, so a short row, probably an error or notice row, can get through and be read as an assignment. I'll require at least 8 cells. I still need to check which column indexes the parser reads further down, to confirm that 8 is the right minimum. The test should sign in, let the list load, take the servers down, pull, wait, and check on tab 3 that the earlier items are still there.